Stations that a driver reads from its file when a project opens, or that come with a copied driver, are not set up like stations added later. For example, a loaded station's port settings such as BaudRate are missing. Every station should behave the same wherever it came from.

In the `SOLTATRODriver` constructor that takes a name and file name, `LoadFromFile()` runs before `Stations_CollectionChanged` is attached to `Stations.CollectionChanged`. The copy constructor has the same problem: it adds the cloned stations first and subscribes afterwards. So the handler never sees the first set of stations. Whatever it does, probably linking a station to its driver or filling in its station settings, only happens to stations added later. Handling the initial stations in a separate loop would copy what the handler already does, so I will subscribe first and let loading and cloning go through the handler.

Now the handler runs during construction. I need to check that it does not rely on anything set only after `LoadFromFile()`. I also need to check that it copes with a driver that has no station template of its own, like a Modbus driver whose file lists only station names. In the copy constructor, `Settings` is already copied before the stations are added, which helps. Tests should check that a station loaded from the file exposes `PortSettings/@BaudRate`, and that a driver with no template keeps M1 and then M2, in order, after synchronizing.